The autocorrelation routine gives wrong results. For each lag it multiplies the sample at that index by every sample, so the output only traces the input's own shape instead of measuring how the scan lines up with shifted copies of itself. Any lag whose index holds a zero sample is forced to zero. On weak scans, where the largest value is under 512, the normalisation step throws a divide-by-zero. Separately, both `SmoothData` overloads document level 0 as "no smoothing", and level 0 should leave the scan exactly as it is. These fixes are needed so that periodicity detection and unsmoothed display can be trusted.

The inner loop of the autocorrelation multiplies `InputArrayInt[i]` by `InputArrayInt[(i + j) % Length]`. The first factor is fixed for the whole lag, so each output is just the sample at i times the sum of the scan. That is not a correlation. The circular lag-i product has to pair sample j with sample (i + j) wrapped. Once that pairing is right, skipping lags whose own sample is zero makes no sense, because lag i no longer depends on `InputArrayInt[i]` alone. So I drop the zero check and compute every lag. The running `Max` update then runs for every lag too. The O(N²) cost stays the same, and so does the circular wrap. I only fix the pairing.

The normalisation divides by `Max >> 9`. Its comment already admits this is 0 when `Max` is below 512, which makes the division throw. I don't want to skip normalisation or add a special path. Clamping the divisor to at least 1 with `System.Math.Max(1L, Max >> 9)` keeps the usual scaling of about 512 above the 128 offset for strong signals. Weak signals pass through unscaled plus the offset, and nothing throws. An all-zero scan would then give 128 everywhere instead of an exception.

For smoothing, the doc comment on both the `byte[]` and `int[]` overloads promises that 0 means no smoothing. The clearest way to keep that promise, whatever the running-max and averaging loops would do with a level of 0, is to return at the top of each overload before the temporary copy is made. I do this in both overloads so they behave the same. A test should show that level 0 leaves something like { 0, 90, 0 } unchanged, and that the existing level-2 expectation still holds. For the autocorrelation, tests should pin down several things: lag 0 holds the peak, a zero sample no longer zeroes its lag, and a low-amplitude scan runs without an exception.